Several building screens have behaviour that no test checks, so a regression could slip through unnoticed. The citizen info panel should show the right type name for a 4-star citizen, not only an ordinary one. The barrack's add-star button should open the item mall on the goods tab with the barrack-star-cap goods already selected. On the summon screen, the gem tab's summon should ask the server for item 200, and the ticket tab should list exactly item 100. These paths touch both purchases and the server, so they need coverage.

Right now the citizen-info part of the test only opens the info panel for the citizen chosen from the list and checks that `m_TypeText` shows that template's `VocName_CH`. The barrack test covers assigning and removing troops and the star-cap refusal, then closes the list and the barrack. The summon test covers SP, space, gem top-ups and the slot upgrade to item 2108, and then closes. None of them reaches the paths named in the task. The fix is more tests, not a change to any screen.

For the 4-star info case, I push a second citizen with `PushCitizens(904, 2000401, 30)`. I read 2000401 as a 4-star template and 30 as its level, but that still needs a look against the citizen table. Then I call `info.SetData(904)` on the panel that is already open and compare the text with `CitizenDB.GetData(2000401).VocName_CH`. Reusing the open panel is enough, because the info button ends up in `SetData` for whichever citizen was picked. Citizen 904 has to be removed at the end next to `mine`, or it leaks into later tests that count or list citizens.

For the barrack, I click `m_addStarButton` after the list is closed. Then I wait up to 2 seconds for `GUIItemMall` to become active, since the mall may open a frame or more later. I check that `m_TagToggleButtonGroup.SelectedIndex` is the Goods sell type. The selected goods entry lives in the private field `m_GoodsNowClickDataGUID`. I could widen its visibility, but I don't want to change production code for a test, so I read it by reflection. I then check that the matching `ItemMallDB` row has `ServiceType` `ENUM_IMService_AddMax_BarrackStarLv`. Checking the service type rather than a GUID keeps the test tied to the meaning, not to a table id. Afterwards the mall is closed with `CloseEX`, and I wait until it is inactive before `barrack.Close()`, so it doesn't stay over the HUD for the rest of the cleanup.

The summon additions start with closing the `GUIOKCancelBox` that the upgrade confirmation leaves open. Otherwise it could sit over the tabs. I set the tab group to `ENUM_SummonType.Gem`, give it 0.3 seconds to refresh, and click `m_SummonButton[Gem].m_SummonButton`. The request should carry `"iItemDBFID":200,"iCount":1,`. Because the fixture server probably answers with a gacha result, the summon animation and result windows will open. I close both `GUISummonAni` and `GUISummonResult` so the next tab switch isn't covered. I also need to confirm that the role has enough gems at this point, so the click asks the server and doesn't open a top-up offer. For the ticket tab, I switch to `ENUM_SummonType.Ticket`, wait again, and compare the GUIDs in `m_TicketDynamicListController.m_DisplayData` with exactly `{ 100 }`. An exact comparison also catches extra entries creeping in.

The header comments for J26 and the summon test should name the new checks. That way the description stays true to what each test asserts. The god power test elsewhere is being extended in the same way, with finishing an upgrade for gems, so these fit the same effort.

What the tests pin down is this: the 4-star info text, the mall's tab and the service type of the selected goods, the gem summon's item id and count in the outgoing request, and the exact ticket list. Each one also cleans up after itself, with citizen 904 removed and the mall, dialog and summon windows closed, so later tests start clean.